Site photos on field progress submissions come back from the cloud with numeric ids, but the photo DTO stores the id as a string. Cutoff points often arrive with a missing date or missing percentages, and today those gaps turn into default values. The DTOs should hold the id as a number and keep missing cutoff values as missing, so the UI and caches stay correct.

FieldProgressPhotoDto keeps Id as a string. A lowercase int? alias, id, parses that string with int.TryParse and writes it back with ToString. The data is numeric, so I'm making Id an int. The alias then returns null when Id is 0 and stores 0 when it is set to null. The cost is that an id of 0 now reads as "no id", which I think is fine because real ids are probably never 0. Anything that uses Id as a string breaks. The photo cache key builder concatenated photo.Id with ?? string.Empty, so I'm switching it to photo.id?.ToString() ?? string.Empty. That keeps the id part of the key empty when there is no id rather than "0". Other callers still need to be checked.

CloudCutoffPointDto has Date, ActualPercent and PlannedPercent as non-nullable. Missing values therefore come out as DateTime.MinValue and 0, and a 0 looks like real progress. Making them nullable keeps "absent" separate from zero. Every consumer that formats or plots these fields now has to handle null, and those places still need a look. Tests should check that a photo id of 0 maps to null and back, that the cache key stays the same for numeric ids, and that a cutoff point with no date or percent deserializes to null.